The login screen has no way to keep its content hidden while the view model is still getting ready, so users can briefly see or use a form that isn't ready yet. The page should stay hidden until the view model decides to show it.

This view model already exposes a show-form-buttons flag that starts as true, but nothing covers the whole view. I'll add a bindable boolean next to it that starts as false and raises change notification through SetProperty, so the page can bind its visibility to it and stay hidden until the flow sets it to true. The place that sets it is probably in the Life Cycle region, or wherever login readiness is decided, and that still needs a look. The page markup also has to bind to the new property, or it does nothing.

While I'm here, HandlePropertyChanged compares the property name using PropertyHelper.GetPropertyName with an expression lambda. I'll switch that to nameof(IsValid), which gives the same string at compile time without building an expression. A test should pin three things: the new flag starts false, setting it raises PropertyChanged, and toggling IsValid still switches LoginButtonBackgroundColor between the enabled and disabled colours.